Clicking an element in the document tree does not select it in the open editor. Double-clicking an element does not open an editor for it. Users expect the tree to drive the editor this way. The tree should also mark an element as its new root only when an editor actually opened for it.

Right now the method that rebuilds the tree disposes any old _DocumentTree and creates a new AuroraDocumentTree(this). Nothing subscribes to its events, so whatever the user does in the tree never reaches the editor or the designer. I need to hook SelectItemFromTree and CurrentRootChanged right after construction. Because the tree is recreated each time, the subscriptions have to go there and not in a one-time setup, or a rebuilt tree would be left unwired.

For selection, I forward to _CurrentEditor.SelectElement, guarded against a null editor when no document is open. For the root change, the handler takes canBeLowered by ref. I set it from the result of _DesignerPanel.LaunchEditorForElement, so the tree only moves its root when an editor really launched. I should probably check that SelectElement and LaunchEditorForElement exist with these signatures. Tests should cover a click with no editor open, and a double-click on an element that has no editor, where the root must stay the same.